Several local names in the cauldron and desk scripts are misleading or meaningless. The array of component tokens is called `temp`, a freshly spawned token is called `frank`, and the cauldron's position is stored as `pot`, though "pot" already means an ingredient's home pot. Rename them so the code reads correctly, with no change in behaviour.

In WizardsDesk, after the spell slot sprite is set, the code collects every object tagged "Component" into an array named `temp`. It then broadcasts "Clear" to each, and per the comment only tokens inside the cauldron remove themselves. Calling that array `tokens` says what it holds. The same vocabulary fits IngPot, where the instantiated prefab is named `frank`. There I also drop the redundant `.gameObject` on a GameObject before BroadcastMessage("setPersPot"). That is a no-op, so it is safe. The real confusion is in Component, where the cauldron position lives in a field called `pot` while `persPot` refers to the ingredient pot. Renaming it to `cauldron` removes that ambiguity.

These are pure renames of private or local names. The `GameObject.Find("calderon")` string and the message names stay untouched, since other objects depend on them. Any test should only confirm that dropping tokens in and out, and clearing, behave as before.